Switchboard symbols in the diagram have two problems. After a saved diagram is reopened, a switchboard no longer arranges the components connected to it: its inputs and outputs stay wherever they were, even though the same switchboard lays them out correctly before saving. Separately, when several child components share the same X position and sit far enough right on the canvas, the layout step can hang the application. Reopened diagrams should behave exactly like freshly built ones, and arranging a switchboard should always finish and keep every connected component, wherever it sits.

The layout code that arranges a switchboard's connected components runs only when both `srpModel` and `resizeableComponent` are non-null. It asks the model for the switchboard's child GUIDs, collects the connected inputs and outputs that belong to it, and files each one's model-space bounding rectangle in a `SortedDictionary` keyed by X, so they come out in left-to-right order. When two components share an X, the key is nudged up by 0.001f until it is unique. After deserialization, `resizeableComponent` is never assigned again. The component table is not serialized, so the field stays null, the guard fails, and the switchboard silently does nothing. The child itself survives, and it keeps the name the constructor gave it.

The simplest fix is to override `OnDeserialized`, call the base implementation first so the children are already restored, and rebind the field with `GetChildByName("resizeableComponent")` cast to `SRPResizeableComponent`. I could instead serialize the reference in `GetObjectData` and read it back in the deserialization constructor. That would duplicate an object the child collection already holds and could produce two diverging instances. A lookup by name reuses the real child. If the lookup fails, the `as` cast leaves null, and the existing guard still skips the work just as it does now. Nothing crashes.

The hang comes from the key type. A float carries only about seven significant digits. Once X is large enough, the gap between neighbouring float values is more than twice 0.001, so `newX += 0.001f` rounds straight back to the same value. `ContainsKey` then stays true forever. Even below that point the steps are uneven. Changing the keys and `newX` to double fixes this. Every float X converts to double exactly, and at any coordinate a diagram can realistically use, double resolution is far finer than 0.001, so each nudge really moves the key. The ordering by X also stays the same. I considered replacing the dictionary with a list and a stable sort, which would remove the nudging entirely. That is a larger rewrite of the code that consumes these collections, so for now I am keeping the structure.

Both dictionaries change their generic type, so I still need to check the code after these loops that iterates them. Anything that reads a key back as a float will no longer compile without an explicit cast. Tests should cover three things. First, a switchboard serialized and deserialized again must have its resizeable component bound and still lay out its children. Second, several inputs at the same large X coordinate must all be kept, and the layout must finish. Third, components that share an X must come out in insertion order after the distinct ones to their left.